Several command classes in the MasterSetup Commands namespace use local variable names that mislead readers. In the global installation path command, the dialog local is written in PascalCase as `Detail`, so it reads like a type or property rather than a local. Elsewhere, a variable called `combo` actually holds a Button, and names like `browserPath` and `currentTime` refer to WordPad and a temp file name. These names should describe what the variables really hold and follow the usual camelCase convention for locals. Behaviour must not change at all.

In `Execute`, the command builds a `DiskSpaceDetail` dialog and stores it in a local named `Detail`. It then reads and writes the dialog's `DataContext`, cast to `DiskSpaceDetailViewModel`, in four places. The first two set the short or long item visibility, depending on whether `parameter.ToString()` equals "true". The third is inside the validation delegate passed to `DsModernDialog.ShowMessage`, where it reads `__GlobalInstallationPath` to compute `currentPath`. The fourth is in the later block that transforms the path and stores it in `DialogConnector.Obj.GlobalInstallationPath`. The only problem is the name. `Detail` is capitalised like a type or member, and in this class it sits close to other capitalised identifiers such as `Path`, so a reader can't tell at a glance that it is a local.

I'll rename it to `detail` and update every use. That means the constructor line, the six casts of `DataContext`, and the first argument to `DsModernDialog.ShowMessage`. The validation delegate captures the variable, so the capture inside that closure has to be renamed as well. Otherwise the code won't compile, or worse, it could bind to some other `Detail` symbol if one happens to be in scope. I'll use the IDE rename, not a text replace, so that comments and other identifiers containing "Detail" are left alone. Examples are `DiskSpaceDetail`, `DiskSpaceDetailViewModel` and `Properties.Resources.Details_of_Global_Settings`.

I'm keeping this a pure rename. It's tempting to also pull the repeated `(DiskSpaceDetailViewModel)detail.DataContext` cast into a single typed local, or to tidy the `parameter.ToString() == "true"` check, which would throw if `parameter` were null. Both would change structure or behaviour, though, and this pass is only meant to fix names. A reviewer should be able to confirm that nothing else moved. The oddly prefixed `__` properties on the view model stay as they are, because renaming them would reach into bindings beyond this class.

The same cleanup applies to the sibling commands. In the product-set selection code, `combo` holds `child.GetChild<Button>()` and becomes `button`. In the print command, `currentTime` is really a file name and becomes `tempFileName`. There, `browserPath` and `browserProcess` point at wordpad.exe and become `wordpadPath` and `wordpadProcess`. Each of these is local to its method, so the renames stay self-contained. I'll still build the whole solution to catch any missed reference.

There's no new behaviour to test. What matters is that the build succeeds and any existing tests still pass. A manual check is enough. Open the configuration details dialog once with the parameter "true" and once with something else, confirm the short or long list appears, and confirm that accepting the dialog still validates and stores the transformed path.